The grunt-attack app test is skipped because the hero cannot yet reach the dungeon b01m001 through map travel. Now that the map panel works, the tests should drive the real route from the town to the dungeon, so the combat test runs again and map travel itself gets covered.

Today the grunt test taps Play and waits for the grunt's spawner line, which only holds if the server's map answer sends Play straight to b01m001. That is why it carries a Skip tied to issue 14. With map travel in place, the honest route goes through the UI. From the welcome screen I tap Play and wait for firstLoad=true. Then I tap the HUD's achievements button, use the enter_dungeon go-to button to open the map panel, tap the dungeon's flag, and tap the info panel's normal banner. Finally I wait for "loading map: b01m001" and then "GameState = rendering". I am putting this sequence on HostRun as PlayToTheDungeon so that both the combat test and a new map-travel test share it rather than copy taps.

The fiddly part is that the go-to button ignores taps until the panel's cells are laid out. So I retry the tap up to 10 times, 2 seconds apart, until a panelId=mappanel line appears, then WaitForAny on that line. I add fixed sleeps before tapping the flag and the banner. The grunt test then unskips and waits for the grunt's spawner line with WaitForAny. The new test pins the server forwarding mapName=b01m001 and no errors.